The racing test classes each carry their own private copies of the same small helpers. The season tests and the race tests both have one that reads the text of a label in a window. The season tests and the options tests both have one that deserializes a profile save file from the runner's save folder. The options tests also have one that writes a save file there. These copies are identical and can drift apart. Tests that want to read labels or seed and inspect save files should be able to do so from one shared place instead of copying the code again.

Today SeasonTests defines a static Label(window, name). It casts CWindowManager.GetChildWindow to CLabel and returns GetText(). SeasonTests also defines a generic Load<T>(file), which opens a file under CRacingRunner.SaveFolder and deserializes it with an XmlSerializer for T. RaceTests has the same Label. OptionsTests has the same Load and also a Save<T>(file, data), which creates the save folder and serializes the data into the file. All of these are private statics that do exactly the same thing in each class. The duplication is the whole problem: every new test class that checks a results window or a save file would copy them again.

CRacingRunner is the natural home. It already exposes public statics that tests call by class name, such as Race, Field, IsOpen and SaveFolder, and these helpers depend only on CWindowManager and the save folder, which the runner already knows about. I'll add public static Label, Load<T> and Save<T> there, with bodies unchanged. The runner file needs System.Xml.Serialization imported. It probably already has System.IO, since it uses Path elsewhere. Inside the runner, Load and Save can refer to SaveFolder directly.

I could put the helpers in a separate static helper class, but that would split test utilities across two places for no gain. A shared base class for the test classes would also work, but it would force an inheritance relationship that the existing tests don't use. Calling them as CRacingRunner.Label and CRacingRunner.Load matches the style the tests already use for CRacingRunner.IsOpen and CRacingRunner.Field.

In this file, SeasonTests, I remove the local Label and Load and qualify every call site. That covers the championship results slots and race number, the HiScoresWindow slots, the CampionshipCat0.sav load (the filename stays spelled as it is), Scores.sav and Trophies.sav, and the rally results checks in the second test. RaceToStandings and the assertions themselves keep their meaning. RaceTests and OptionsTests get the same treatment: drop the locals and qualify the calls, including the two Save calls that seed trophies and scores before the main menu. OptionsTests keeps its own Background helper, since nothing else uses it. Afterwards I should check whether the using directives for System.IO and System.Xml.Serialization in the test files are still needed. Leftover ones are harmless, but they may be worth trimming later.

There are no real edge cases, because the behaviour is meant to be byte-for-byte the same. Load still throws if the file is missing, and Label still throws an invalid cast if the child is not a CLabel. Save still creates the directory before writing. One thing to watch is a name collision: a test class that keeps any local Label or Load would shadow the shared one silently. So I need to make sure every copy is gone, not just the ones I edit here.

No new test is needed. The existing season, race and options tests exercise all three helpers: reading labels after races, reading saves after the progress dialog, and seeding saves before navigating the options. So they pin down that the moved helpers behave as before. If they compile and pass unchanged, apart from the qualification, the refactor is correct.